In the card manager, the "assign user" command should let the operator pick a user from the user list and assign the chosen card to them. Right now its handler takes a dialog result it cannot use, and the current computer check no longer matches how that computer is typed.

Today the card list registers the AtribuirUtilizador dialog command with a delegate that takes a DialogResult and a Cartao, and forwards both to frmAtribuirUtilizadorCartao.Update. The incoming result means nothing for this action. The helper should open the user selection itself and report its own outcome: Cancel for no card or no user chosen, OK when Cartao.Atribuir succeeds, Abort when it fails. So I am making the delegate take only the Cartao and return what Update(p) gives back, with the tester, security action name and icon left as they are. Keeping this as a static helper rather than a form fits, because ListViewer.ShowSelect already provides the picking UI.

The property further down reads Sige3AppBase.Info.Computer straight into a Posto. That computer is probably typed more generally now, so I am casting it with "as Posto". A computer that is not a Posto then becomes null and hits the existing early return false. The Historico view has the same check and gets the same cast. Tests should cover a null card giving Cancel, an empty selection giving Cancel, a failed Atribuir giving Abort, and a non-Posto computer making the property false instead of throwing.